The group-file editor casts every item it reads from `fList` to `GroupMutiFiles`, even though the list already holds that type. The casts are noise and hide the list's real type. Remove them, and keep the editor behaving exactly as it does now.

In two places the editor pulls an item out of `fList` by `index` and casts it with `(GroupMutiFiles)`. One is the change handler that rewrites `StartTime` and `EndTime` on the selected slot. The other is the selection handler that copies those times back into `dt_stime` and `dt_etime`. The indexer probably already returns `GroupMutiFiles`, which would make the cast redundant. I still need to confirm `fList`'s declared type, because if it is a non-generic `ArrayList` the cast is required and dropping it won't compile. This is the same kind of cleanup the other files are getting: redundant casts, unused `StringBuilder`s, and declarations merged with their first assignment.

Nothing changes at runtime. The `index >= 0` guard, the early return that sets `index` to -1, and the point where `DateTime.Parse` can throw on a bad stored time all stay as they are. A test doesn't need much more than a successful build. A quick manual check is enough: select a slot, edit its times, click Change, and confirm the grid rebinds with the new values.